The GUID handling in the provider's objectGUID lookups is harder to read than it needs to be. Two lookup methods hold the parsed GUID in a temporary only to return its string form. ConvertGuidToLdapFormat calls its string argument "guid" and the parsed value "guidObj", so the names read backwards. This is a tidy-up with no change in behaviour: lookups, filter values and returned strings should stay exactly the same.

Both lookup methods read objectGUID from the first entry of the response as a byte array. Each builds a Guid from those bytes into a local named guid and then returns guid.ToString(). The local does nothing, so I fold it into a single return of new Guid(guidBytes).ToString(). Conversion and formatting stay the same. If the attribute is missing, the null-conditional still yields null, and the Guid constructor throws just as it does now. I am not touching that path, since this is a pure readability pass.

ConvertGuidToLdapFormat takes a string parameter called guid and parses it into guidObj. Anywhere else in the file, guid means the Guid value, so here the names point the wrong way. I rename the parameter to guidString and the parsed value to guid. The byte loop then reads guid.ToByteArray(), and the fallback for non-GUID ids escapes guidString through EscapeLdapFilterValue. I considered leaving the parameter name and only renaming guidObj, but then guid would still be a string in that method and a Guid elsewhere. The method is private, so the rename can only affect callers inside this class. It would be worth confirming that nothing calls it with a named argument.

Tests should confirm that behaviour is unchanged. The comment's example value 00112233-4455-6677-8899-aabbccddeeff should still give the little-endian byte order it describes. A non-GUID id should still come back escaped. A string returned by the lookups should still round-trip through ConvertGuidToLdapFormat to the same search value.